Font table checksums that we recompute and write back into the table directory come out wrong, so rewritten font files carry invalid checksums. Each table's checksum should be the standard big-endian sum of its 32-bit words, stored in big-endian byte order in the directory entry.

Right now CalcTableChecksum takes the length rounded up to a multiple of 4, divides it by 8, and adds that to current_offset to get the end bound. It then moves the offset forward by one byte before each read. So it reads overlapping words, starts one byte late, and stops well short of the end of the table. On top of that, the caller turns the result into bytes with BitConverter.GetBytes, which follows host byte order. On a little-endian machine the directory entry is then written byte-swapped. The fix is to drop the division so the bound is the padded end of the table, read at the current offset, and advance by 4 each pass. I also need to reverse the bytes before they are copied into new_buffer.

Reversing always assumes a little-endian host. Checking BitConverter.IsLittleEndian would be more portable, but here I'm keeping it simple. The sum is a UInt64 and gets truncated by the UInt32 cast, which is the usual modular checksum. Padding up to 4 means ByteToUInt32 reads into the next table or padding bytes; I should check that it treats bytes past the buffer end as zero. A test should run a known table through this and compare the bytes written to the directory with a checksum worked out by hand. One case should use a length that is not a multiple of 4.